In the Mute component, the four audio source fields are named as1 through as4. A reader cannot tell which sound each one controls without going back to Awake and working out which GameObject it was fetched from. This makes the mute and sound-state logic easy to get wrong, for example treating the music source as a sound effect. The fields should have descriptive names that say which sound each one plays. The change is for readability only, and behaviour must stay exactly the same.

Awake fills four private AudioSource fields. as1 comes from the ball itself, as2 from the ball's first child, as3 from the background, and as4 from the achievementSound object. SoundEffectState toggles as1, as2 and as4. MusicState toggles as3 alone. The mute toggle does the same split, guarded by gc.SFXState == 1 and gc.MusicState == 1. The numbered names hide that split, so a reader has to keep the mapping in mind.

I'll name them after their roles. The ball's own source is probably the hit sound and its child is probably the death sound, so they become hitSource and deathSource. The background one becomes musicSource and the achievement one becomes achievementSource. I'm inferring the ball-related roles from where the sources sit. Anyone who knows the scene better should confirm those two names. Comments next to the numbered fields would also help, but they would leave every use site unclear, so renaming is the better fix.

The fields are private and are not serialized: they carry no public modifier and no SerializeField attribute. Renaming them therefore should not break any inspector data or scene references. Every use is inside this class, in Awake, SoundEffectState, MusicState and the toggle method, so all of them have to change together. I'll still search the project for the old names in case something reaches them by reflection, which is unlikely. No new test is needed. A manual check should confirm that muting still disables the three effect sources and the music source under the same SFXState and MusicState conditions as before.